The scatter type name `ScaterType.Scatter` is confusing, since every member of the enum is a scatter type. This ordinary scatter kind should be renamed so code reads clearly against the other scatter kinds. Dialog ordering and free-spin pausing must behave exactly as before.

In this manager the plain scatter kind drives two decisions. One is `dialogSequenceOrder = 3`, under the condition `(IsScatterWin && ScaterType == ScaterType.Scatter) || IsMegaWin || IsBigWin`; `&&` binds before `||`, so that grouping holds. The other is the branch that pauses free spins while the dialog is up. The member name `Scatter` repeats its enum's name and says nothing about how it differs from the other scatter kinds. Renaming it to `Generic` describes it better.

This is a pure rename. Both comparisons here switch to `ScaterType.Generic`, and their logic and operator grouping stay as they are. The enum declaration and any other references, probably in prefabs, configs or other managers, need the same rename. If the enum is serialized by name rather than by number, saved data or inspector values might no longer map. I still need to check that. A test should confirm that a generic scatter win still gives sequence order 3 and still pauses free spins.